In CurveLineRenderer, the local that holds the whole polyline's length is named segmentLength. It is really the sum of every segment, not one segment. That misleads anyone reading the width interpolation, so the name should say what it holds, without changing rendering behaviour.

Right now the mesh-building code stores GetTotalLength(vertices) in a variable called segmentLength. In the loop it adds each Vector2.Distance between consecutive vertices to currentDist and divides by that variable to get pos, the fraction along the line. The comment above shows the intent: for points (0,0), (1,0) and (3,0) the total is 3, so point 1 sits at 1/3. The name segmentLength suggests a single segment's length, which sits badly next to distance and currentDist in the same loop. The cleanest fix is to rename it totalLength, matching the function that produces it.

This is purely a rename within the method, so the arithmetic and the width lerp stay the same. I need to replace both the declaration and its use in the pos division. The same naming cleanup is going into RoundedCurveRenderer at the same time. A test should confirm widths are unchanged, for example the 0.4 width at point 1 in the commented example.